The test suites each carry their own copy of a "poll until done or 30 seconds pass" loop, and the copies differ in sleep interval and shape. The polling should live in one shared place that every test project uses, so that it behaves the same everywhere and is maintained in one spot.

In the EnergySaver test, after "Sleep timer is due." is logged, I build a `warned` lambda and poll it until it is true or a 30-second deadline passes. The loop sleeps 200 ms between reads, and the assert then calls `warned()` one more time. BackupRecoverTests and HealthCenterTests each have an internal `WaitFor<T>(read, done)` that sleeps 250 ms, and SoftwareMonitor has its own loop at 200 ms. I am moving the single `WaitFor` into the shared ServiceManager.Tests `Service` class as a public method and deleting the per-suite copies. Callers reach it through `using static Intel.EVLEVIA.ServiceManager.Tests.Service`. This test probably has that import already, or still needs it; that is worth checking.

Here I assert directly on what `WaitFor` returns, with `warned => warned` as the done check. That also saves the extra message-list read the old assert made. The one change in behaviour is the poll interval, which goes from 200 ms to 250 ms. The 30-second ceiling stays the same, so the test keeps its meaning: it passes once a SleepTimeReached message for `EnergySaverImpl.ApplicationId` appears within that window, and it fails otherwise.